Issue 62 item 1: when Rôzne > Nová veta is chosen in the correction form of a payer's row, a second edit form opens over the same list. Both forms must then act on the row each one shows, whatever order the user works in. Today only one sequence is covered: OK in the new form, then OK in the first. If the first form's OK comes first and the new form is then left with Opustiť, the unsaved new row stays behind with no kind. Other commands in the first form, such as Užívateľ > KopiaZaznamu, may also land on the wrong row. Every order should leave the payer's rows correct.

There is one test for this situation now. It opens the correction form of row 0 and chooses Nová veta, then types kind 02 and street "Nová" in the second RozvojOkno. It presses OK there, types "Prvá" in the first form and presses OK. It checks rozvoj2026 for rodcis 28001 as "rodcis1:ulica:druh". That pins the earlier fix, where row 0's street and kind used to be written over the new row. It says nothing about the reverse order or about the first form's other commands.

The cause is probably the same in every case. Both forms share one list, and after the second form saves or is created, the list stands on the new row. Any command in the first form that reads or writes through the list's current position, instead of the row it was opened on, hits the wrong record. The Opustiť case is already known to fail: after the first form's OK, leaving the second form over its unsaved new row should drop that row, but the row stays with no kind. OK before OK and KopiaZaznamu after the second form's OK may fail the same way. I still need to look at how OK, Opustiť and KopiaZaznamu in the form find their row, and make them work on the form's own row.

I don't want four near-copies of the same setup, so I'll move the body into a private helper, DvaFormulare. It takes the first form's command, the second form's command, and whether the first form acts first. The first form's step is a small action: for "OK" it types "Prvá" and presses OK, and for anything else it calls that item from the Užívateľ menu. The existing test becomes a one-liner calling DvaFormulare("OK", "OK", false). It returns the row string and asserts outside, and the finally block still closes the windows.

The query has to grow. In the Opustiť case, before the fix, a row with no kind would concatenate to null and string_agg would silently skip it, so the bug would hide. I'll wrap ulica, druh1 and poznamka in coalesce. I'll also add poznamka, so each entry reads "rodcis1:ulica:druh:poznamka" and a copy's note shows as well. The existing expectation then becomes "0:Prvá:01:|1:Nová:02:".

The new cases follow from that. With the first form's OK first, the result must still be "0:Prvá:01:|1:Nová:02:". With the first form's OK first and then Opustiť in the second form, only "0:Prvá:01:" may remain. With the second form's OK first and then KopiaZaznamu in the first form, the copy must be of row 0, which keeps its street "Hlavná" because nothing is typed into it. The rows should read "0:Hlavná:01:|1:Nová:02:|2:Hlavná:01:", not a copy of the new row 1.

The same issue affects the other edit forms that offer Nová veta. The grave form and the social-benefit fee forms get matching tests in their own test classes, each pulling the "other form" lookup into a small helper. There, the tests cover OK in the first form before the second's, and then the first form's KopiaZaznamu, Užívateľ 7, Späť and Dopredu after the second's OK. Here I keep to the three orders and commands above, alongside the existing one.